The tab class that shows syntax-highlighted documents has a name that is unclear and says nothing about what it is. It is cast to, type-checked and passed around in many places: the editor's replace-and-refresh path, the word-suggestion form, the analysis helpers and the history code that opens files. Readers cannot tell from those call sites what kind of object they are dealing with. I want the class to carry a descriptive name that says it is the highlighted-document tab, used consistently everywhere it appears, with no change in behaviour.

In this file the class shows up in two places, both inside the block that works on `source`. First, `source` is cast to it and handed to the `IOCCEPMOMDFCJODCOBGHOJCAFJCHBDNPHLCJ` call along with the line list, the indexes and the ref fields. Second, when `FCFPPNHDCDNFOPOGKBFJPHMCOMCIFCLAKIEC` is set, `source` is cast through `object` to reach `FELINLCJIPNLJAHACIGMDFHBJDLFJONELAAG` and push the updated line list for the editors' comment check. Neither cast says what the type is, and that is the whole problem. The logic itself is fine.

I'm renaming the class itself to `HighlightedDocumentTab` and updating every reference. The other way would be a `using` alias, which is what the analysis file already does with `AnalyseUebergabe` and `AnalyseDatei`. An alias only helps the file that declares it, though, and leaves the unclear name as the real one. So I'm doing a real rename, and those aliases get pointed at the new name. The casts here stay exactly as they are, including the double cast through `object`, with only the type name changed. The arguments and the guard on `FCFPPNHDCDNFOPOGKBFJPHMCOMCIFCLAKIEC` don't change either.

Every use has to move together or the build breaks. That covers the parameter types in the suggestion form (`VorschlaegeInitialisieren`, `VorbereitenUndInitialisieren`, `OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP`, `WortVorschlageHolen`), and the construction, the `GetType() == typeof(...)` check and the `is` check in the history code. Anything that refers to the type by name as a string still needs a look, because the compiler won't catch it. That includes designer or resource files keyed on the class name, reflection lookups and any saved settings. Partial class files and the constructor name also have to follow the rename.

A test should pin down that nothing behaves differently. Opening a file whose extension is in `SyntaxHighlightingFiles` should still produce this tab type, and reopening it should still take the `typeof` branch. The replace operation here should still update the line list and refresh the comment check when the flag is set. Beyond a clean build, those checks are the ones that matter.